Two things a returning player relies on are not covered by the menu job tests. First, restoring a save by takeover ID and password should bring back the VS stars as VS stars. Right now the VS part of the restore is filled from the mission values and written into the mission progress, so VS results are lost or end up counted as missions. Second, opening the strengthening window for a lure the player already owns should show that lure's Lv1 strengthening value and charge that amount. Both should be fixed and guarded by the end-to-end menu tests.

The takeover restore in NCMBEventManager has a loop over courses and six missions per course, and it is meant to rebuild the VS data. It reads `playFlag` and `starNum`, though, and calls `setOncePlayFlag` and `setStarNum`. Those are the mission arrays and the mission setters. The VS arrays `playFlag_VS` and `starNum_VS` are never used there. So after a takeover the VS progress is not restored, and whatever the mission arrays hold is written into the mission data a second time. The fix is to read the `_VS` arrays and write through `setVSStarNum` and a VS play-flag setter. GameManager only has a getter for the VS once-play flag, so I need to add `setOncePlayFlag_VS` beside it, delegating to `vsData`.

The takeover test already seeds a big-fish record before saving, so I extend that same save. Before the upload I call `setVSStarNum(HR_01, 2, 3)`. After the fresh start and the restore, I check two things. `vsData.getStarNum(HR_01, 2)` should be 3, and `missionData.getStarNum(HR_01, 2)` should be 0. The second check matters most, because it catches the old leak of values into the mission side. A check on the VS side alone could pass by accident if both sides were filled. I use index 2 rather than 0 so the test also exercises the `i * 6 + j` indexing and not just the first slot.

The shop test currently buys lure 2 and stops. I want it to go on and strengthen a lure the player already has, lure 4. That means closing the end dialog the first strengthening leaves open, `m_LureStrengtheningEndDialogGUI/CloseButton`, before tapping `LureList4/StrengthButton`. If I skip that, the second tap would probably hit the wrong window. The window should show "100" in `m_LurePurchaseNum.text`, the Lv1 strengthening value. Pressing the button should then take exactly that amount, so the final money assertion moves from 500 to 400. Reading the label and checking the balance together ties the displayed value to what is really charged. Why the label could be wrong for an owned lure still needs a look in the strengthening dialog code. My guess is that it shows a purchase value rather than the strengthening level's cost.

The same area has neighbouring errors I am fixing in other files. `SetVSTotalClear` writes `MissionTotalClear`. The own-rank keys for mission and VS are built as clears × 1000 + stars, instead of points × `MissionRankingSortNum` + clears, which is how the profile sends them. VS course release should use VS stars. `updateRank` should pick the highest rank whose `ReleaseLv` has been reached. None of these touch this test file, but the VS-star round trip here depends on the VS setters being correct.

Edge cases worth keeping: the takeover assertions run on `Saved()`, so they check what reaches disk, not just memory. The lure 4 step relies on the player already owning lure 4 in the test's starting save, which the comment states. The exception list should stay empty after both flows.